In the component that picks a random hint tile and manages which item can be clicked, several variable names say nothing about what they hold. `ran` is actually a running count of matching grid cells. `getran` is the randomly chosen index among them. `boo` is the result of the "can this item be clicked" check. Anyone reading or changing the hint logic has to work out these meanings from context first.

Please rename them so their purpose is obvious. Behaviour must stay exactly the same: the same cell selection, the same click-permission results, and the same counter resets.

The hint code runs in two branches, one over `SetArray.Instance.dAarray` (10×10, matching cells equal to 1) and one over `LSetArray.Instance.dAarray` (13×25, matching cells neither 12 nor 0). Each branch walks the grid once to tally matching cells into `ran`. It then draws `getran` with `UnityEngine.Random.Range(0, ran)`, resets `ran`, and walks the grid again, incrementing `ran` until it equals `getran`. At that point it starts `CreateShouzhi4` or `CreateShouzhi6` for that cell and returns. So `ran` is a counter and `getran` is the chosen position; the names suggest "random" for both, which misleads. Separately, `IsCan能否同时点击物体` builds its answer in a local called `boo`.

The need is purely readability. I'll rename `ran` to `count`, `getran` to `pick`, and `boo` to `canClick`. I considered turning `count` and `pick` into locals inside each branch, since their values don't seem meant to outlive a call. But the code resets the field to 0 on every path, including just before the early return. Changing scope would mean checking that nothing else relies on the fields, which moves this beyond a rename. I'll keep them as private fields with the same initial value so the behaviour provably doesn't move.

Both fields are private and carry no serialization attribute here, so probably nothing outside this class or in saved scene data refers to them by name. A quick project search is still worthwhile. The one spot needing care is `case 1` of the click check. The surrounding cases set the result to false in their `if` branch and true in their `else`. Any assignment to `boo` inside case 1 that I don't touch will fail to compile, so I'll confirm every occurrence in that method gets renamed. Nothing else in the file should need to change.

Edge cases stay as they are. If no cell matches, `Random.Range(0, 0)` yields 0, the second loop never matches, and the trailing reset leaves `count` at 0, exactly as `ran` was left. The `clickitem1`/`clickitem2`/`clickitem3` toggling and the returned value in each switch case are untouched.

A test should pin down that behaviour is identical. For a fixed grid and seeded random state, the same coordinates should reach `CreateShouzhi4` or `CreateShouzhi6` as before. After each call, including the early-return path, the counter should be back at 0. The click check should return the same booleans and leave the same flag state for inputs 0, 1 and 2, starting from all-clickable and from partially blocked states.